The game menu toggle script is hard to read. It has an empty explicit constructor on a MonoBehaviour that does nothing, and in ShowingReward a local named only "x" holds the level-unlock result. Clean it up so intent is clear, with no change in behaviour.

GameMenu_Toggle declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and the implicit constructor does the same as this one, so it only adds noise. ShowingReward stores LevelTable.getLevelUnlocks() in an int named x. It then sets gamegui.ShowReward to true when Won_Star_01 is set and that value is not -1. The name x hides that -1 means "nothing unlocked", so I rename it to unlock. The same cleanup, removing empty constructors and giving meaningful local names, is probably being applied across the other scripts too, such as Chapter_GUI and Achievement_Control.

Deleting the constructor cannot change how Unity creates components. The rename keeps the same call, the same != -1 comparison and the same flag. Nothing else references a local, so no other file needs editing. A check only needs to confirm that ShowReward still turns on when Won_Star_01 is set and getLevelUnlocks returns something other than -1, and stays unchanged otherwise.